On the stock transfer form, picking an entry in the cbobcode combo and clicking the Print button do nothing. Their handler methods exist but are never called. Changing the combo should run its lookup, and Print should open the delivery print dialog. This matters because users cannot print a delivery challan from this screen.

In StockTransfer, cbobcode_SelectedIndexChanged and btnPrint_Click have the right event signatures but no Handles clause. Nothing else in this file wires them up, so they probably never run unless the designer code attaches them with AddHandler, which I still need to check. The same pattern turns up across other forms: creditnote, PurchaseEntry and PurchaseEntry_computer have KeyDown, TextChanged, Leave and Click handlers that are detached in the same way. It looks like the event wiring was lost wholesale, and I will fix it consistently everywhere.

I am adding Handles cbobcode.SelectedIndexChanged and Handles btnPrint.Click rather than AddHandler calls in Load. Handles matches the style the rest of the code expects and keeps each binding next to its method. This needs both controls to be declared WithEvents in the designer; I should confirm that.

If the designer already attaches either handler, it would fire twice, so I need to check for that.

A test should confirm two things. Clicking Print opens DeliveryPrintForm exactly once. Changing the selection in cbobcode runs the handler, which reads ComboBoxEx1.Text.